The app is moving to the newer Caliburn.Micro event aggregator, which has no synchronous handler contract. The scan-source lists must keep receiving license reload messages under it. They must still trim themselves after a downgrade, as they do today.

Right now the scan-source class subscribes with `Subscribe(this)`, and only if an aggregator is passed. It receives `LicenseReloadedMessage` through a synchronous `Handle`. When the advanced edition is no longer present, that handler cuts `ScanSources` and the other lists back to their first entry. With the upgraded Caliburn.Micro, `IHandle<T>` expects `HandleAsync(message, cancellationToken)` and `Subscribe` wants a marshalling choice. The old method no longer satisfies the interface, so the class stops compiling.

I'll use `SubscribeOnPublishedThread`, as the other view models and services in this migration do. Delivery then stays on the publisher's thread, much like before. I'll keep the null-conditional call so that a null aggregator is still allowed. The handler body stays synchronous. Marking it `async` without an await raises a compiler warning; `Task.CompletedTask` would avoid that, but I'm matching the sibling handlers. A test should check two things: publishing the message still trims each list to one entry when the advanced license is absent, and constructing the class with a null aggregator still works.